The guild popup's deck tab needs end-to-end test coverage. When a player who has just created a guild opens the deck tab, it should list every card in their inventory. The first deck slot, which belongs to the guild leader, should show the player's own name. Tapping one of the listed cards and confirming in the preview popup should make that card the player's guild card. Today nothing checks this flow, so a regression in the deck view or in guild-card selection could go unnoticed.

The social tests already drive the guild popup through the `Behind` harness. They open it with `OpenGuild`, create guilds with `CreateGuild`, and tap buttons with `Exec`. After creating a guild they check things like `GuildManager.Instance.GetHasGuild()` and the member label text. None of them visit the deck tab or the guild card. I want a test that does. A fresh guest may start with few or no inventory cards, so I first grant Alice three common power cards, one per color index 0–2, through `PowerCardFactory.CreateNewPowerCardData` and `ParseManager.Instance.GainPowerCards`. That call is a coroutine-style call, so it runs via `b.Run`. I need `System.Collections.Generic` for the list.

I switch tabs by setting `m_guildTabGroup.SelectedIndex` to `GUILD_MENU_VIEW_TYPE.DECK` instead of tapping a tab button. This keeps the test independent of the tab button's name. It also means the popup needs to expose `m_guildTabGroup` and `m_deckSlots` to the test, and a deck slot needs an `m_nameLabel`. Those probably need to be made accessible elsewhere. I count only active `PowerCard` objects, since inactive pooled or template cards would inflate the number. The count should equal `GetInventoryCardList().Count`, not a hard-coded three, because the guest may already own cards.

To select a card I click the active `PowerCard` whose `PowerCardData` is the second inventory entry, then confirm through `PopupPowerCardPreview.ConfirmButtonClicked`. The assertion compares serialized strings from `GetSerializedString()` against `GuildUtils.GetUserGuildCardData(GuildManager.Instance.User)`. This pins down that the chosen card, and not some default, is stored as the user's guild card.